Responses that come back with a JSON body are never parsed. Their status stays Unknown, so every JSON exchange finishes as an error and the request queue is cleared. JSON responses should be handled and reported as successes when they parse. When retries run out, any status already set should be kept, not replaced with a timeout.

Right now the response handler parses the body only when serializeType is MsgPack, through ParseRespBodyAsMsgPack. For any other serialization, statusCodeParsingResult stays Api.enStatusCode.Unknown. The comment says outright that this makes the task end as an error and clears the queue. The fix is to add a JSON branch. I decode the bytes as UTF-8 and pass them with apiType to ParseRespBodyAsJson, which returns a bool. When it returns true, the status becomes OK. When it fails, the status stays Unknown, so a bad JSON body still goes down the same error path. I need to confirm ParseRespBodyAsJson accepts these arguments, and check whether a body that isn't UTF-8 can throw.

The retry branch has a separate problem. Once retries run out, it always writes PhysicalError_RequestProcessingTimedOut into m_result.StatusCode, which can overwrite a more specific status set earlier. I want the timeout code applied only while the status is still Unknown. Tests should cover three cases: a valid JSON body yields OK, a JSON body that fails to parse ends as an error, and when retries run out the earlier status survives but Unknown turns into the timeout code.